The interop wrapper for PortDefinition, and several other wrapper classes, use native field and method info pointers that the classes never declare. These classes cannot build or bind to their native members. Each wrapper should declare every pointer it uses, so that its fields and constructor work again.

The static constructor of PortDefinition sets its NativeClassPtr through IL2CPP.GetIl2CppClass for "GameLevel.EventNodes", "PortDefinition". The field accessors and the three-argument constructor probably rely on NativeFieldInfoPtr_portName, NativeFieldInfoPtr_portType, NativeFieldInfoPtr_direction and NativeMethodInfoPtr__ctor_Public_Void_String_PortType_PortDirection_0, but the class has no storage for them. I will declare them as private static readonly IntPtr. That way the static constructor sets each one once, after the class pointer is known, and nothing outside the class can change them. Instance fields or public fields would not suit lookups that happen once per type.

The names must match the names the static constructor and accessors use exactly, including the long constructor name. The same gap exists in NodeInputDefault, InputSource, PortData, the nested __c class, Preview and others, and I will fix them the same way. A test should check that the project builds and that a PortDefinition built with a name, a type and a direction reads those three values back.